The game statistics helper still describes its streak and deals-finished records as belonging to "the Collection". That game mode is now TriPeaks, so these descriptions mislead anyone reading them. The reset routine also walks games and difficulties with bare numbers (0 to 4, 0 to 2, and a special case for 4). Nothing tells a reader which game 4 is, and the reset would quietly go wrong if the game or difficulty lists were reordered. I want the documentation to name TriPeaks, and I want the reset to clearly cover every game and difficulty while still clearing the TriPeaks-only records.

Right now the `Statistics` class keys its PlayerPrefs entries by `GameScript.Game`, a stat key, and `GameScript.GameDifficulty`. `SaveWin`, `GetScore`, `GetDealsFinished` and `GetLongestStreak` are documented as working on "the Collection". In `Reset`, the outer loop runs `game` from 0 to 4 inclusive and the inner loop runs `difficulty` from 0 to 2 inclusive. For each pair it zeroes wins, losses, moves and time. When `game == 4` it also zeroes the longest-streak and deals-finished keys. The "Collection" wording is stale because the mode these extra stats belong to is TriPeaks.

The bigger problem is the hard-coded integers. They only work if `ClassicSolitaire` is enum value 0, `TriPeaks` is 4, and `easy` through `hard` are 0 through 2. I believe that holds today, since the existing behaviour evidently targets TriPeaks with 4. The code never says so, though. I'll write the bounds as `(int)GameScript.Game.ClassicSolitaire` up to `(int)GameScript.Game.TriPeaks`, and `(int)GameScript.GameDifficulty.easy` up to `(int)GameScript.GameDifficulty.hard`. The special case becomes `game == (int)GameScript.Game.TriPeaks`. If those enum values are what I expect, the reset behaves exactly as before, but the intent is now readable. I'm deliberately not switching to `Enum.GetValues`. The loop bodies already cast ints back to the enums, and a bounded range keeps the change small.

One caveat remains. The loop still assumes the enum members between those endpoints are contiguous, and that no game is declared after `TriPeaks` or before `ClassicSolitaire`. I should check the `Game` and `GameDifficulty` declarations to confirm those endpoints really are the first and last members. Otherwise a game could be silently skipped during reset. The comments on the other accessors just need "Collection" replaced with "TriPeaks". I'll keep the method signatures as they are, including the `game` parameter.

A test should seed non-zero values for every game and difficulty combination, call `Reset`, and assert that every key reads zero afterwards. It should specifically confirm that the TriPeaks longest-streak and deals-finished keys are cleared for each difficulty. It should also confirm that the other games' basic stats are still reset.